The upgrade search dialog checks whether firmware came from the user's folder by comparing against an enum member that no longer matches the firmware source enum in use. The dialog should recognise user-folder firmware again so the same-file check behaves correctly and the project builds.

In this form, two places decide whether a firmware entry came from the user's folder and whether the file differs from the copy under x_VM.UserFwFolderPath. Both compare fw.FwParsedFrom against FwParsedFrom.UserFolder. The view models now tag firmware with FwParsedFrom.DB for database entries and FwParsedFrom.Path for user-folder entries. They also import the enums from a different namespace. So UserFolder no longer matches the tag these entries carry, and probably no longer exists as a member at all. The fix is to compare against FwParsedFrom.Path in both places. The surrounding file comparison stays as it is.

I am not adding a mapping layer or an alias member. The rest of the project is settling on the DB/Path naming, so these two sites should follow it. I still need to check that this file's usings resolve FwParsedFrom to the same enum the view models use. A test should load firmware from a user path, confirm it is tagged Path, and check that this branch runs both when the file already sits in the user folder and when it comes from somewhere else.